The fertilizer work screen's template binds to paths on ModeloControlador that the controller model no longer has. Examples are Velocimetro, Navegacao, Estatisticas and Status with UltimoComando, Corte and Aplicando. As a result, the speedometer, the four navigation indicators, the cut and application buttons, the status panel and the section control all show nothing or defaults.

The screen should follow the model's current shape: configuration, navigation data, indicators and controller status, including the task's start date. Its values should refresh as each device reading arrives. The cut button should show checked only once the controller reports it.

The template builds its model and command bindings through DoControle, which creates a Binding relative to the templated parent. The paths all start with ModeloControlador, and the rest of each path assumes an older model with Velocimetro.VelocidadeMaxima, Navegacao.Velocidade, Status.UltimoComando.Data, Estatisticas.AreaAplicada, Rendimento and TempoTotal, and Status.Corte, Aplicando and Secoes. The controller model now exposes Configuracao, DadosNavegacao, Indicadores and StatusControlador. StatusControlador carries AplicacaoAtiva, CorteAtivo, Secoes and a Tarefa with DataInicio. None of the old segments resolve, so every model-driven part of the header, the right-hand panel and the section strip stays empty.

I will map each binding to its new home. Maximum speed comes from Configuracao and speed from DadosNavegacao. Area, rendimento and total time come from Indicadores. The date comes from StatusControlador.Tarefa.DataInicio. The cut and application buttons read CorteAtivo and AplicacaoAtiva. The status panel gets StatusControlador whole, and the section control gets StatusControlador.Secoes. The command paths under FertilizacaoBasica and the formats stay as they are: "{0:F2} ha", "{0:F2} ha/h", one decimal place on the speedometer, and the seconds-to-hours converter for TempoTotal. The indicator records document area in ha, rate in ha/h and time in seconds, so those units line up.

I could flatten things by binding to the model's own TempoTotal and AreaAplicada shortcuts. I prefer the nested paths, because they mirror the model's parts and keep all four indicators consistent. The model replaces each part whole and raises PropertyChanged for top-level names only. The parts are immutable records, so a binding through a nested path re-evaluates from the replaced part, and nothing else needs to notify. I am also tidying DoControle to build the Binding from the path alone and set Mode in the initializer next to RelativeSource. That keeps the mode assignment explicit in one place instead of depending on a constructor overload.

Some things still need a look. DataConverter now receives a SolribexEpochDateTime rather than whatever the old command date was, so I have to check that it handles that type. ControleSecoes.SecoesProperty must accept an IReadOnlyList<bool>. InfoControladorStatus.StatusControladorProperty must accept the new status record. There is also the constant-string "7" binding on the section control; I am not touching it, but whatever relies on it still has to cope with a string. On the model side, Secoes is a freshly built list on each read, so record equality on StatusControlador probably differs every reading and the part gets announced each time. That costs a little rebinding but does not break anything.

The template code is not the only place these names matter. The view-loader context is changing alongside this, so that a template gets its own name scope and parts such as PART_botaoCorte and PART_panelStatus register per instance. Any other template or view model still referencing Status or Estatisticas under ModeloControlador probably needs the same rename.

A test should open each registered work screen over a scripted device and check several things. Valor2 starts as "0.00 ha", formatted for the current culture. Executing the cut command sets the device's CorteAtivo, but the button's VIsChecked stays false until the next reading. After the device advances and the dispatcher runs, the indicators show the new area, rendimento and time, and the cut button turns checked.